Many manager singletons are reached through the long generic form, for example SingletonBehavior<AudioUIManager>.Instance. It is noisy and does not match how PartsManager.Instance and WELRITECSceneManager.Instance are already written in this same controller. Every call site should read ClassName.Instance directly, with no change in behaviour, so the scene code is shorter and the style is the same across the project.

In ElementFightingClassSceneController, PrintElementName, PrintClassName, CreateMySkylanderClicked and BackButtonClicked all call audio through SingletonBehavior<AudioUIManager>.Instance. In the same methods, PartsManager.Instance and WELRITECSceneManager.Instance are written the short way. Mixing the two forms makes the code harder to scan. It also hides the fact that both forms probably resolve to the same object. I will write AudioUIManager.Instance directly. That only compiles if AudioUIManager exposes a static Instance, most likely inherited from SingletonBehavior<T> when the class derives from SingletonBehavior<AudioUIManager>. I still need to check that each manager I touch (AudioUIManager, CreaturesManager, AnimationCacheManager) really derives that way. If it does, the call binds to the same static member and returns the same object. If it does not, I have to find out what Instance would resolve to.

This is a mechanical, project-wide rewrite. ColorThemeController, AdvancedColorThemeController, CYOSSceneController and other callers get the same treatment, including nested uses such as passing CreaturesManager.Instance.HeadColors into a method on CreaturesManager.Instance. I am not adding a wrapper or any local caching, because that would change when Instance is evaluated. Keeping each access in place keeps the timing and any lazy creation exactly as it is now. No logic changes, so no new test is needed. What a check should confirm is that the project compiles and that the Spin, button-click and back-click sounds still play in this scene.